The "set description" action in the project explorer no longer builds, because the shared description-editing dialog helper now takes its window caption and field label under different parameter names. The call needs to match so that the dialog still opens with the localized caption and label. The file also carries many unused Aec and Land imports that add noise and should be trimmed.

The code reopens the description editor in a loop until SetObjectDescription succeeds, the user cancels, or the text comes back unchanged. It calls showEditDescriptionForm with named arguments caption and descriptionCaption, filled from Localizer.GetString("UICaption_SetDescription") and Localizer.GetString("EDUI_Description"). The helper's signature now uses strCaption and strLabel, so those names no longer resolve. Renaming the named arguments is the smallest fix. Passing the values by position would also compile, but it would hide which string is the caption and which is the label, and both are strings, so a swap would go unnoticed. The loop and its exit condition, result != DialogResult.OK || originalValue == value, stay exactly as they are.

While I am in the file I will drop the imports nothing uses: Aec.Runtime, Aec.Geometry, the Civil and PropertyData application-services namespaces, Land, and Aec.ApplicationServices. I will also drop the using static of ObreRel_001CommandLine. Before that, I need to check that no unqualified member of that class is still called here, or the build breaks somewhere else. Other partial files of ExplorerForm keep their own usings, so they are not affected. A test, or a manual check, should open Set Description and confirm three things: the title and label show the localized strings, cancelling or leaving the text unchanged returns without writing, and an edited value is applied.